Points that are set or added directly at a round's end do not survive a later animated award. If a player's score is set with SetScore or credited through EndRound while an AddScore tally is running or about to run, the tally pulls Score back toward its older target and the direct points are lost. Also, an award made just before ResetScore can land in the new match rather than the one it was earned in. Scores should be additive and stable: 5000 from EndRound plus a 500 award should read 5500.

AddScoreLerp waits half a second, then adds the award to CurrentMatch.TargetScore and steps CurrentMatch.Score toward TargetScore by at most maxChunk per step. The loop runs until Score equals TargetScore, and it counts down as well as up. SetScore and EndRound both write to Score and leave TargetScore alone. Any later tally for that player therefore treats the gap as something to close and drives Score back to the stale target. The existing comments even note this. So EndRound(0, 0, 5000) followed by AddScore(0, 500) ends at 500, not 5500. The coroutine also reads CurrentMatch afresh after the delay, so a ResetScore during that wait moves the award into the new match.

I'll make TargetScore follow every direct write. SetScore will set both fields, and EndRound will add to both. I could instead have the lerp add only a delta to Score, but that would change its countdown behaviour and its chunking. Keeping Score and TargetScore in step is the smaller change, and it matches what the comments say the tally is for. For the reset case, I'll capture CurrentMatch into a local before the yield and use that local throughout, so the award stays with the match it was made in. Other places that write Score directly probably need the same treatment and still need a look.

The test should load the game scene, then call EndRound(0, 0, 5000), SetScore(1, 3000), and AddScore for 500 on each player. After a second it should assert that GetTotalScore gives 5500 and 3500. A test for reset during the delay would also be worth adding.